Database queries cap how many rows they read per pass at a hard-coded 2000, and the same literal is repeated across several query helpers. The cap should be set in one place, so it can be tuned consistently and every reader follows the same limit.

Inside the row-reading loop, the row count is compared against the literal 2000 on two paths. One is the normal path (bIsNoLockNumToQueryAllRecords false), where the cap is skipped for FACTORY_LOGIN_TYPE_SUPER_ADMIN. The other is the no-lock path with no funUnlockQuery, where the cap always applies. Another helper repeats the same 2000 with its own login-type exception. Changing the cap now means hunting down every copy and hoping none is missed. That is the whole problem: nothing about the logic is wrong, the number just lives in too many places.

I'll point all of these comparisons at a single shared value, WeltaRiaDefines._nOnceReadMaxNums. I'll keep the pre-increment, the strict greater-than and the login-type exemptions exactly as they are, so at 2000 the behaviour stays identical. A test should check that exactly the configured number of rows comes back for a capped user and that super-admin reads are uncapped. I should also grep for any remaining 2000 literals.